In the Matrika module's view-model, the setters for Years, Cashrs, Groups and Books each subscribe to the new collection's change notifications through a pattern variable named value1. The name gives no hint that it is the collection just assigned to the backing field, so the setters read awkwardly. The variable should get a descriptive name in all four setters, consistent with each other, with no change in behaviour.

Each of the four setters follows the same shape. It sets up the filter on the matching view (for example, YearsView.View.Filter = YearsFilterCondition). It then checks whether the backing field (_Years, _Cashrs, _Groups, _Books) is an INotifyCollectionChanged and, if so, attaches OnCollectionChanged through a pattern variable. Finally it calls NotifyPropertyChanged with the property name. The pattern variable is named value1. That reads like a leftover numbered copy of the setter's implicit value rather than the collection now held in the field. I'll rename it to current in all four places. The name says it is the instance now stored, and it is short and identical across the setters, so they stay easy to compare.

This is a rename only. The subscription target, the handler, and the ordering relative to the filter setup and NotifyPropertyChanged all stay as they are. A pattern variable's scope is limited to its setter, so no other code depends on the old name. Before settling on current I need to check each setter body for an existing local, parameter or field access with that name that would clash. I'm not touching anything that might unsubscribe the previous collection, since that is outside this cleanup. No new test is needed. Building the project and running any existing checks that collection changes still raise OnCollectionChanged is enough.